When a player connects Facebook from the menu banner, the friends leaderboard bar does not work. Its friend marker is an empty object with nothing to fill in. The bar also has no position range or sizing, so friends cannot be placed and the player's rank, such as "#1", never shows. The leaderboard should show each friend, and the player, as a picture with a score above and a rank below on a background, spread across the bar. Separately, the screen recorder should no longer be set to write into a "screenshots" folder from this layout.

Right now the layout creates the FacebookLeaderBoardBar under the banner and points its friendPrefab at a bare "FriendMarker" object. That object has no image, no text and no script. So whatever the bar builds per friend has nothing to bind a picture, score or rank to. The bar's range and spacing fields are never set either, so they keep whatever the component defaults are, which probably leaves all markers at one spot. An end-to-end test that connects Facebook and then expects a "LeaderboardRank" text reading "#1" cannot pass.

I will keep a local handle on the leaderboard and configure it directly: minPosX 0, maxPosX 1015, size 100, minMargin 10. For the marker I will build a real prefab through Engine.Prefab instead of a scene object under the banner, so each instance is independent. It is a PlayerImageScript on an object with a RectTransform and an Image. Its topText is a "LeaderboardScore" TranslatedUIText, its bottomText is a "LeaderboardRank" TranslatedUIText, and its backgroundBottom is a "RankBackground" Image. Both texts get forceDisableTranslation, because scores, ranks and the like are data, not keys, and running them through translation would mangle them. The score text is created inactive, which is worth confirming matches how PlayerImageScript toggles it. facebookLeaderbordUI still points at the leaderboard's gameObject. I am also dropping the hard-coded screenRecorder.folder, so the recorder falls back to whatever it does on its own; that default still needs a look.

The social test should pin this down. After clicking the banner, connecting, and closing the unlock popup, the "FacebookLeaderboard" object must exist and some text named "LeaderboardRank" must read "#1".